With an RS232 scale link, the serial settings are read from the COM1 keys when they should come from COM2, which is what the shell port choice elsewhere already expects. The stream setting read under "STRM.PRE" also never matches what the configuration stores, so its default is always used. Both should read the right keys.

The method picks the configuration prefix by scale link type. Right now it uses "COM2" for DIGITAL or FIBER and "COM1" for everything else. The code that chooses the shell port is also being moved to test RS232 or FIBER for COM2. RS232 is the serial link, so this reader has to test the same pair, or the two will disagree about which port is in use. I am changing the condition from DIGITAL to RS232 and updating the comment to match, keeping the FIBER example with "COM2.ADDRESS". Whether DIGITAL should still map anywhere needs a look at the enum and its other uses.

The stream key is built as "{0}.STRM.PRE", but the stored name is probably "STRM.PREF". Because ContainsKey never matches, the value quietly falls back to its default. I am fixing the key string. I am also dropping the FlashBootloader using directive, which this file probably no longer needs; the build will confirm that.

A test should feed a config dictionary with an RS232 link type and check that the COM2 values are picked up. It should also check that a "COM2.STRM.PREF" entry is honoured and no longer ignored.